A reply wait can miss a timeout. If the packet timer fires before the thread actually starts waiting for a reply, the timeout is lost and the wait hangs instead of failing with a TimeoutException. A timeout that happens at any point after the timer starts should end the current wait. A stale timeout from an earlier wait must still not cut short the next one.

Right now the wait routine clears IsTimedOut inside _waitOnReplyLock, just before WaitAndDequeue. That stops an old timeout from ending a new wait. But it also wipes out a timeout that belongs to the current wait if the timer fires between StartPacketTimer and the moment the waiting thread takes the lock. The send path queues BeginWaitOnReply, then calls Send, then starts the timer. So that window is real whenever the waiter thread is slow to run. After the wipe the wait only ends on a reply or on Dispose.

I am moving the reset to the points where a new timeout period begins, and to the point where a timeout has been consumed. Sending clears the flag before the waiter is queued. StartPacketTimer clears it after hooking OnTimedOut and before StartTimer, so a new timer's event can never be erased. The timeout branch clears it just before throwing, after the debug log, so the next wait starts clean. The wait itself no longer touches the flag, and its comment and the one in the send path have to say so. Clearing only when the timer starts would not be enough, because a flag left set after a reported timeout would end the next wait at once. Tests should cover two cases. A timer that fires before the wait begins still produces a TimeoutException. A second send and wait that follows a timeout is not ended at once.